In the Alnovio.Web controllers, the field that holds the AlnovioDb context has a different name in each controller. MassageController calls it `massage`, PostController calls it `post`, and CreateChatController and InfoController call it `Users`. These names suggest the field holds a message, a post, or a user list, when it is really the whole database context. In MassageController this makes lines like `massage.PrivateUserMassage` hard to read next to a local `massages`. I want every controller to name its context the same way, so the data access reads the same everywhere. No behaviour should change.

Each of these controllers creates its own AlnovioDb instance as a field. It uses that field for every query and for SaveChanges, and disposes it in Dispose where an override exists. The only trouble is the name. In MassageController the context is `massage`, and Index builds a local `massages` from `massage.PrivateUserMassage`. ReadAllMassage also projects a `Massage` property, so the same word means three different things in a few lines. PostController's `post` sits next to a `posts` action parameter. CreateChatController and InfoController use `Users`, which reads like a user collection even though the code reads `Users.UserCreateChat`, `Users.ChatLikes` and `Users.UserInfoes` through it.

I'll rename the field to `db` in all four controllers, since that is the usual name for a context in MVC controllers and it says exactly what the field is. I considered a longer name like `context` or `alnovioDb`. `db` is shorter in chained LINQ expressions that already run long, such as the Where/OrderByDescending/Take/Select chain in Index. Another option is a shared base controller that owns the context. That would be a structural change with its own questions about lifetime and disposal, and it goes well beyond a naming fix, so I'm leaving it aside. MassageController and PostController declare the field `private` explicitly, while CreateChatController and InfoController leave the modifier off. I'll keep each declaration as it is apart from the name.

The rename has to reach every use of the field. That includes the Dispose override, because `if (disposing) massage.Dispose()` would otherwise fail to compile or point at the wrong thing. The point to watch is collisions with locals and parameters that are close to the old names. CreatePost in CreateChatController takes a parameter called `massage`, and it must keep referring to the message text, not the context. Because the new name differs from all of those, nothing gets shadowed. I'll skim each controller for any existing local or parameter called `db`. The ones I'm editing appear not to have one, but the parts of each file I'm not touching still need a look.

The rest of the code stays exactly as it is. The queries, the HtmlDecode calls, the redirects, the PartialView return in CreateMassage and the null handling all stay put. That includes ReadAllMassage assigning to `model.SecondMassage` right after SingleOrDefault, and CreateMassage not checking whether `id` exists. If those deserve attention, it should be a separate piece of work, so this stays a pure rename.

There is no runtime behaviour to pin down, so the main check is that the project builds with no remaining references to the old field names. Beyond that, a smoke test of one action per controller would be enough to confirm the wiring is intact: listing messages in Index, posting an answer through CreateMassage, creating a post, creating a chat, and saving user info. Each should hit the database and redirect or render as before. If any controller tests construct these controllers or reach the field by reflection, they would need the new name too.